The portal sync job handler recognises job types only under names like Autodesk.Vault.Sync.UploadManual, DownloadManual, UploadSync, DownloadSync and SyncSync. These names are awkward, and SyncSync reads like a typo. We want the job types to be Autodesk.Vault.Sync.ManualPush, ManualPull, Push, Pull and Sync. Each should still reach the same work as before: manual upload, manual download, sync upload, sync download and two-way sync. Whoever queues these jobs has to use these names, so they must be clear and consistent.

Right now the static constructor of PortalJobHandler fills processorLookup. Each key is "Autodesk.Vault.Sync." plus the ToString() of a PortalJob.JobTypes member, and each value is a factory for a processor: PortalManualUploader, PortalManualDownloader, PortalSyncUploader, PortalSyncDownloader or PortalSyncBidirectional. The dictionary uses StringComparer.InvariantCultureIgnoreCase, so a job type is matched regardless of case. The accepted strings therefore come straight from the enum member names, and those names are the problem.

The names live in the enum, so I rename the members there to ManualPush, ManualPull, Push, Pull and Sync. I keep building the keys from the enum here rather than writing literal strings into the table. That keeps the enum and the lookup in step, and anything else that builds a job type from the enum follows automatically. The mapping stays the same: ManualPush goes to PortalManualUploader, ManualPull to PortalManualDownloader, Push to PortalSyncUploader, Pull to PortalSyncDownloader, and Sync to PortalSyncBidirectional. The processor classes keep their names. The comment above the dictionary uses a lowercase key as its example, so I update it to "autodesk.vault.sync.manualpush".

Every reference to the old enum members has to move too, probably including code that queues these jobs and any configuration that lists job types. After this, the old names no longer resolve to a processor, so any jobs already queued under them still need a look. A test should queue each of the five new type strings, some in a different case, and check that the right processor runs. It should also check that an old name such as Autodesk.Vault.Sync.UploadManual is no longer taken up by this handler.